Saving a registration with no birth date passes an empty string for @DATA_NASCITA, so the database never gets a proper missing value and the write can fail or store a bogus date. The birth date should be stored as NULL when absent and as a real date otherwise.

The insert/update code builds @DATA_NASCITA from model.dataNascita ?? "", so the parameter is always a string. When the field is blank, the database gets "" for what is probably a date column, and that either fails to convert or turns into a default date instead of NULL. When it is filled in, the conversion of the text to a date is left to SQL Server and its own rules.

I'll send DBNull.Value when the string is null or empty. Otherwise I'll send the result of Convert.ToDateTime, which parses with the current thread's culture, so "dd/MM/yyyy" input should work under an Italian locale. The (object) cast is needed so both branches of the conditional have a common type. Text that cannot be parsed will now throw in our own code rather than in the database. The other data-access methods use the same ?? "" line, so they need the identical fix. A test should cover three cases: a blank date saves NULL, a valid date saves correctly, and an invalid one fails.